On a server running under a day-first culture such as German, access tokens are not reliably refused once they expire, and expired cache rows are not reliably cleaned up. The cache's "now" comparison is sent to the database as text, so the database can read the date differently from what the client meant. Expiry checks must hold regardless of the server's regional settings.

The cache lookup selects Data from dbo.WebServicesCache where CacheKey matches and UtcExpiration > @NOW. The removal of expired items deletes rows where UtcExpiration < @NOW. In both places @NOW is declared as SqlDbType.VarChar with DateTime.UtcNow as its value. That makes the client format the date with the current culture, for example "15.12.2026 08:30:00" under de_DE. SQL Server then parses that string by its own date rules and compares the result against the datetime column. It can misread the date or reject it, so the comparison can keep an expired token alive. The fix is to declare both parameters as SqlDbType.DateTime so the value travels as a typed date and no text is involved. Forcing an invariant format string would also work, but it keeps the round-trip through text. A typed parameter matches the column and is the obvious choice.

The test should start the service with LANG set to de_DE.UTF-8. It issues a token and confirms attendance/codes returns OK with it. It then sets that token's UtcExpiration to one minute in the past and checks that the next call returns Unauthorized.